Piece exposes many interchangeable property names that all read and write the same underlying group index. Among them, TypeIndex and TargetShape are used by the pentagon, hexagon and generic board layouts. Having several names for one value makes the layout code hard to read and suggests these are separate concepts when they are not. We want those two aliases gone from Piece, and every layout that assigns or tests the group index to go through GroupIndex. The pentagon layout's pieces and its piece filter should behave exactly as before.

Piece keeps a single groupIndex field behind a long list of pass-through properties, including templateIndex, kind, VertexGroup, TargetShape, TypeIndex, PointSetIndex, layoutIndex and GroupIndex. All of them get and set that same field. The pentagon layout sets TypeIndex to match ShapeIndex for each of its five shape families, 0 through 4. Its pieceFilter predicate also checks TypeIndex == 4 so those pieces pass regardless of the guide circle test. The hexagon layout uses TypeIndex the same way, and PieceBoardLayout uses TargetShape. No wrapper does anything beyond forwarding, so nothing depends on which name is used.

I'm removing TypeIndex and TargetShape from Piece and pointing their callers at GroupIndex, which is the name that matches the backing field. I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Deleting them instead turns any caller I miss into a compile error, which is the most reliable way to find them all. In this file that means the five assignments plus the pieceFilter lambda. The filter is the one place where the name appears in a read rather than a write, so it is easy to overlook. The other aliases (kind, VertexGroup and the rest) stay for now. They still need a look later to see who uses them.

The behaviour can't change: each assignment writes the same value to the same field, and the filter reads the same field. Anything that accesses these properties by name rather than through compiled references, such as reflection or serialized bindings, probably deserves a search before removal. A test should build the pentagon layout and check that each piece's GroupIndex equals its ShapeIndex. It should also check that group 4 pieces pass pieceFilter whatever their position relative to guideCircles[0].